The navigation drawer sometimes crashes or shows a broken row when it scrolls or refreshes. The header row and the menu item rows use different layouts, but a recycled item row can be handed to the header position, and a recycled header row to an item position. Each position should always display its own layout, so the drawer stays stable.

In the drawer adapter's view method, group position 0 inflates drawer_header and every other position inflates DrawerItem. Both branches reuse convertView whenever it is non-null. The existing comment already admits that header and items share convertView without view types. So when an item row comes back at position 0, FindViewById for tvDrawerHeaderUsername returns null, and setting the title and status text fails. The same happens the other way round for iv_item_icon and tv_item_title.

The cleaner fix is probably to declare separate view types, e.g. two child or group types, so the list only recycles matching rows. That touches the adapter's type overrides, though, and I first need to check which adapter base this is. The smallest correct fix is to reuse convertView only when it holds a view unique to the needed layout: tvDrawerHeaderUsername for the header and tv_item_title for items. Otherwise I inflate fresh. This costs an extra lookup and sometimes an unneeded inflate, but it never binds into the wrong layout. A test should feed each branch a convertView of the other layout and check that a correctly typed row comes back.